On the address-label printing screen, the list of unpaid months printed for a customer includes months that have in fact been paid. Every overdue scheduled month is listed, even when the customer's payments fully cover it, so the label claims months are unpaid when they are not. The date field taken from the latest overdue slot also carries over between customers: a customer with no qualifying slot can show the previous customer's value. The printed unpaid months should list only months the payments do not cover. The reminder mail screen should follow the same rule.

The per-customer loop first sums every payment received across slots 1 to 3 of the monthly rows. In a second pass it walks each scheduled slot. When the overdue threshold 延滞 is empty, or the customer's lng延滞 meets it, it appends the slot's MM digits to 未納月 unless they are already in the comma list. It also sets no_yyyyMM and adds to GamenNyukinYoteigaku. The month test looks only at the overdue days. It never checks whether the money paid already covers that slot, so a fully paid month that is past due still appears on the label.

The running balance intNyukinZan already records what is left after each slot is charged against the payments. Its sign after a slot is the information I need. If it is still negative, the slot is not covered and the month belongs in the list. I will add intNyukinZan < 0 to the month-append condition for all three slots (入金予定年月日１, ２ and ３). I will leave the surrounding overdue branch alone, because the "only the unpaid part" amount logic inside it already does its own accounting. Moving the balance test out to the outer if would also change what is added to GamenNyukinYoteigaku and the remaining-amount totals, and that is not the problem here. I should confirm that intNyukinZan is updated before this point for each slot and not after, because the result depends on that order.

Separately, 未納月, TurikomiSaki and zenZan are reset at the top of each customer, but no_yyyyMM is not reset per customer today. So a customer with no qualifying slot inherits the last value. I will add the reset there and remove the comment that describes the inheritance. The duplicate check still compares only the MM digits, so the same month in different years is still collapsed. I am not changing that. The mail-sending control builds the same list in strSeikyuStr and needs the same balance condition on intNyukogaku in its three slot branches, with its comment updated to match.

Tests should cover a customer with two overdue months where the payment covers the first and not the second. The printed unpaid months should list only the second. A fully paid customer should get an empty list. A second case runs a customer with an overdue slot followed by one with none, and checks that the second customer's no_yyyyMM-derived field is empty and not the first customer's date. The mail side should get the matching unpaid-months case.